The comic test for the L01 chapter only exercises the camera-driven comic, Comic_Camera. The plain cutscene comic, Comic_Cutscenes, has no coverage. It is supposed to show the same panels in turn and return to the game, but nothing confirms that it does. I want the existing scenario run for both comic kinds, with the same timing expectations, so a regression in either one is caught. The helper also carries a panel-count parameter nobody varies and keeps the caption in a field that nothing reads, and both can go.

Right now the Comic helper always builds three panels and a Comic_Camera whose pos1TotalTime holds a "Caption" ShowHide with a CutSceneDelay of 2. The test then asserts that panels[0].CutSceneDelay is 3. That works because Comic_Camera adds the caption's time onto the first panel. The count parameter only ever defaults to 3. The comic and c_caption fields are only written in the helper, so the test itself never uses them. The missing piece is the plain Comic_Cutscenes path, which the test never touches.

The simplest route is to turn the Fact into a Theory on a bool camera, keep the assertions as they are, and have the helper build either kind. Comic_Cutscenes has no caption to add time, so in that branch I set panels[0].CutSceneDelay to 3 directly. That lets the same "first panel is 3 s" assertion and the timing that follows hold for both. Writing a separate test for cutscenes would duplicate the whole timeline, and a shared body makes any divergence between the two comic kinds visible. The caption becomes a local that exists only in the camera branch. The count parameter goes, and the panel array is fixed at 3, because the frame tags and positions already index panels 0 and 2.

One thing needs checking: the later assertions must not depend on camera-only behaviour. The comment says the camera pans to the "frame" panels, so if any assertion checks the camera's position, it probably fails for Comic_Cutscenes and would need to be guarded by the camera flag. The test should pin down panel order, per-panel timing, and the return to the game through the last panel's isComic level load, for both comic kinds.